Nothing checks that a bomber enemy behaves correctly once it is hit. After the hit it should burn a fuse and then explode. The explosion should hurt the hero standing next to it, leave a visible effect, and remove the bomber from the enemy list. This is easy to break without anyone noticing, so it needs a test that pins it down.

The fight tests already drive real levels through GameRun, Fight and SwitchLevel. None of them covers the bomber, enemy hero id 2000003, in sub-mission 1-2. I want a test that loads that map, waits for the level to settle, finds the bomber among Fight.GetEnemyModels() and hits it once through SetDamageAction. The comment I am writing says the 3 s fuse burns between 2.5 and 4.5 s. That range is my reading of the fuse and is worth confirming against the bomber's code. To keep the test stable I check at 2.4 s that the bomber is still alive, which is just before the earliest burn. Only then do I move it one unit in front of the hero. Doing it in that order shows the fuse timing and the blast radius separately.

After a further 2.2 s, 4.6 s in total and just past the latest burn, the test should show three things. The bomber is gone from the enemy list. The hero has lost at least 800 HP. A "effect(Clone)" ParticleSystem appears in the "show FightContainer" dump. The 800 figure is probably tied to the bomber's configured damage, so I should check that value.